The shared LANSync server and command code has been reorganized. The server's request handlers now get the incoming request header and client connection in a different way, and some command types live in a different namespace. The list-directory handler was not updated, so the build breaks. This handler needs to follow the new layout so the server builds again. Peers must see exactly the same behaviour as before: the same encrypted listing, file modification times in seconds since 1970 with earlier times clamped to zero, and the same not-found reply.

The list-directory handler has a few jobs in Process. It deserializes ListDirParams from the request header's message bytes and resolves the path against the request's sandbox. It builds a ListDirResult, then encrypts it with the sandbox's LANSync AES-128 key and the IV carried in the request. It writes a header followed by the ciphertext to the client's network stream. If the directory is not found, it answers with LIST_DIR_NOT_FOUND through ResponseWithCode. Everywhere it does this, it reaches straight into the inherited fields requestHeader and tcpClient.

The base handler now exposes these through RequestHeader and TcpClient, so every field access here stops compiling. That covers Process, GetDirPath, ResponseWithCode and the log lines that print the remote endpoint. The fix is to rename each access. The objects behind them are the same, so nothing about the protocol changes. This is a mechanical rename. I won't restructure the method, for example by caching the header in a local, because the point is to keep behaviour identical while the wider reorganization lands.

The modification-time conversion uses obj.ModifiedTime.FromUtcTicksToSecondsSince1970() as an extension call. With the namespace shuffle, I don't want this to depend on which using brings an extension into scope. I'll call BasicUtils.FromUtcTicksToSecondsSince1970(obj.ModifiedTime) directly instead, which makes it clear where the conversion lives. I still need to confirm that the static method has the same signature and semantics as the extension I'm replacing. The clamp that follows has to stay as it is: a pre-1970 time gives a negative value, and that would be mistaken for the -1 that marks a directory, so negatives go to 0.

I also need a using for SolsaTec.Commands. That is probably because a type this handler depends on, such as its base command class or something related, now lives there. I should check exactly which symbol needs it rather than adding usings speculatively. Other files in the same effort are adjusting to related moves, for example the LANSync client result type and the downstream command types. So the rest of the build needs a look too, but this file only needs the renames, the static call and the namespace import.

Edge cases to keep intact:
- Directories still report size 0 and the directory marker.
- The not-found branch still logs the path and endpoint and sends the bare code header with the request's sandbox context and IV and a zero length.
- The success path still writes the header bytes before the ciphertext on the same stream.

A test should run a list-directory request against a small sandbox tree and check three things. The reply decrypts with the sandbox key and the request IV. Files carry their modification time in seconds since 1970. A file dated before 1970 comes back with mtime 0, not a negative number. A second case asks for a missing path and expects a LIST_DIR_NOT_FOUND header echoing the request's IV. Together these pin down that the access renames and the switch to the static conversion changed nothing observable.